The date tests only cover the format-independent SToD/DToS round trip. Nothing checks that CToD and DToC follow the format set through RT.SetDateFormat, such as a European "DD.MM.YYYY". The date format is now global state that SetInternational can change, so this path needs coverage. The tests should also check that an impossible date converts to an empty date.

The date section of this test checks SToD and DToS, which always use the fixed YYYYMMDD layout. It never checks the conversions that depend on State.DateFormat. That gap matters more now, because SetInternational("WINDOWS") rewrites DateFormat, Century and both separators from the current culture, and "CLIPPER" resets them to MM/DD/YYYY. CToD and DToC therefore depend on state that other calls can change. I want a test proving they honour an explicitly set non-American pattern.

I set the format directly with RT.SetDateFormat("DD.MM.YYYY") rather than going through SetInternational. The culture on a test machine is unpredictable, and an explicit pattern keeps the test deterministic. SetDateFormat hands back the old format, and I restore it in a finally block so the shared state cannot leak into other tests, even if an assertion fails.

The test pins down three things. "28.02.2024" parses to the known date; 28 cannot be a month, so a day/month mix-up would show. DToC formats that date back to "28.02.2024". "31.02.2024" yields an empty date rather than throwing or rolling over into March.